Pausing and resuming the game calls an obsolete Unity API that newer Unity versions flag with deprecation warnings. The pause menu should keep hiding and restoring the main game hierarchy exactly as it does now, but without relying on deprecated calls, so the project builds cleanly on current Unity.

PauseManager hides everything under MainParent by calling SetActiveRecursively(false) when the game pauses, and calls SetActiveRecursively(true) from the Play button to resume. It also sets IsPaused and toggles _pauseAudioListener. SetActiveRecursively is deprecated in favor of SetActive. SetActive(false) on the parent already makes all children inactive in the hierarchy, so hiding behaves the same. The comment about keeping this object outside MainParent still applies, because deactivating the parent would stop the menu being drawn.

One difference needs care on resume. SetActiveRecursively(true) forced every descendant active. SetActive(true) only restores the parent, so children keep their own activeSelf flags. Any child that some other code deliberately deactivated will now stay off after resume, which is probably more correct. Still, I need to check for places that depended on the recursive reactivation. Other scripts probably use the same deprecated call and should move over too. A test should check that pausing hides the children, that resuming brings back the ones that were active before, and that a child switched off on purpose stays off.